When a product description contains an inch mark (a double quote, as in 2x4 12" board), the description has to reach the OnSite Estimator product table exactly as written. We need that guaranteed so that product names are not altered or lost during export.

The export reads pipe-delimited product lines and writes the SKU and description into tblCommon_Product in the estimator database. Lumber descriptions often carry a double quote as an inch mark. Depending on how the export builds its SQL or quotes its values, that quote could cut the value short, get doubled, break the statement, or be stripped. I don't yet know which of these, if any, happens. So I'm pinning the behaviour with a test before I touch anything, and any fix belongs in the export code, not in the input data.

The test follows the pattern of its neighbours. It makes a data path with LF.NewDataPath and installs the estimator with Machine.InstallEstimator. It then runs with the "ONSITE ESTIMATOR" setting pointing at that database, using one line whose description is 2x4 12" board. It then queries UserSku and UserDescription and asserts that the result is BT1|2x4 12" board exactly. That catches truncation, doubled quotes, and dropped characters in a single check. The other fields in the line are placeholders and are not what this test is about.